The analyze button on the page can get stuck. If either address cannot be opened, or the page has no expert-picks table or no media-arena table, the analysis throws and the button stays disabled until the page is reloaded. The user is also never told what went wrong. A bet with more picks than an expert's entry also fails the run. When the analysis fails, the page should show a short message in the debug area saying which address was the problem, or that the analysis failed and why. The button should then be usable again, and longer bets should be compared without failing.

DoAnalyze sets disableAnalyzeButton to true at the start and clears it only at the end, so a second click cannot start an overlapping run. For the first address it loads the HTML, looks up the element with id "artibody" and calls SelectNodes("./table") on it. For the second address it looks up "maintablebody" and calls SelectNodes("./tr"). Neither result is checked. A 404 page, or a page laid out differently, gives a null element or a null node list. The next dereference throws, the method never reaches its last line, and the button stays disabled for good. The onclick handler passes DoAnalyze straight to EventCallback.Factory.Create, so nothing catches the exception and nothing is shown.

I'll fix this at two levels. For the failures I can name, I check at the point of parsing. If the response status is not a success, or the table lookup comes back null, I write a specific message to debugInfo ("网址1打不开或者没有专家推荐的表格！" or "网址2打不开或者没有媒体擂台的表格！"), re-enable the button and return. I'll make the element lookup null-conditional so a missing element and a missing table go through the same check. Later parsing can still fail in ways I can't foresee, such as a table with the wrong structure. For that I'll wrap the call in the onclick lambda in a try/catch. The catch writes "分析失败：" plus the exception message and re-enables the button. I could put the try/catch inside DoAnalyze instead, but the handler is where the run is started, so it is the natural place to recover. I'll also update the comment on disableAnalyzeButton, which now says the button is re-enabled only at the end.

The final comparison branch is a bare else, and its comment says it is reached only when providers1 and providers2 both have entries. If one fetch gave no providers, that assumption may not hold, and the branch would index into an empty list. I'll make the condition explicit as `providers1.Count > 0 && providers2.Count > 0`. What happens in the remaining case (neither branch runs) still needs a look.

In the substring match, bet.Choices[i] is compared with providerBet.Choices[i]. The current comment admits this requires every expert bet to have at least as many choices as the user's bet. A longer bet from the user throws an out-of-range error. I'll guard with `i < providerBet.Choices.Count`, so a pick past the end of an expert's bet simply matches nothing in that bet, and update the comment to say so.

The tests should pin down several things. A bet one pick longer than the experts' bets must be analysed and listed in the bet selector. An address that returns 404 must show the matching message for address 1 and for address 2. A page that passes the table check but breaks later parsing must show text starting with "分析失败：" and leave the button without the disabled attribute. For the 404 cases, the test HTTP stub must return NotFound when the requested file does not exist, not throw while reading it. Its summary comment should say so.